The dispersion results can currently only be saved as a plain text table (output.txt) in the chosen folder. Users want the same table, with a header row and one row per metre for SO2, NO2, H2S and the three particulate concentrations, saved as an Excel workbook (output.xlsx) in that folder. This lets them open, chart and share the results in Excel without importing the text file first.

The module already writes the results to text. The concentration arrays concSO2, concNO2, concH2S, concp1, concp2 and concp3 are indexed by metre, from 0 to 10000 − 1, and the code closes a saveFile stream when it is done. There is also a ReleaseObject helper for freeing COM objects, which suggests Excel automation is expected somewhere. I want an xlsx with the same columns as the text output. I'll build a 2D Object array with the header in row 0 and data in rows 1 to 10000, then assign it to Range("A1:G10001") in a single call. Writing cell by cell over COM would mean 70k round trips and be painfully slow. I'll bind Excel late through CreateObject so the project doesn't need a reference to the interop assembly. The cost is no compile-time checking, so Option Strict has to allow the late calls; I still need to check that.

Edge cases: the array is declared (10000, 6), which is 10001 rows by 7 columns and matches the A1:G10001 range exactly. DisplayAlerts is turned off so SaveAs overwrites an existing output.xlsx without a prompt. If Excel isn't installed, CreateObject throws, so the caller probably needs a check or a handler. After Close and Quit I release the sheet, workbook and app so no Excel process is left running. The menu or caller still has to invoke salvataggioXLS with the output folder. A test should check that the header row and sample rows match the text output and that no Excel process lingers.